Wind has no effect in battle. The wind manager's shared instance comes back empty, so nothing can ask it anything. Each round's wind is never rolled from the round settings, and its strength always reads as none. A mate's skill that closes the wind changes nothing, and the player's wind resistance is never applied. The shooter reads a separate wind point from the game settings instead. I want each round to roll its wind from the round settings, reproducibly from the battle's seed. Shots should feel that wind, reduced by the player's resistance and silenced while the wind is closed, and its strength should read as none, weak or strong.

Right now `WindManager.Instance` returns null, and `Init`, `CalcWind` and `OnOpenOrCloseWind` are empty. `getWindPower` always answers `WindPower.None`, and both `realWind` and `realWindWithBuff` return `Vector3.zero`. The shooter does not ask the manager at all. It takes `GameData.Instance.targetWindPos`, a loose vector in the run settings. So the wind exists only as stubs. I'll make `WindManager` the single source rather than keep that field in `GameData` in sync. It is a plain class, so a lazily created static instance is enough. The shooter then calls `WindWithRotation(transform)`, and `targetWindPos` goes away along with its mention in the `GameData` comment.

`Init(count)` seeds `scriptRandom` with the battle's count so every client draws the same winds. It also resets to calm and reopens the wind. `CalcWind` rolls `next(100) < WindRate`, so a rate of 0 never blows. A rate of 100 always blows, assuming `next(100)` stays below 100, which I should confirm. The force is drawn with `next(MinWindPower, MaxWindPower + 1)` so the maximum is reachable. The direction is a whole degree in the ground plane, with 0 pointing at (0,0,-1), toward the player. `getWindPower` classes a magnitude above `STRONG_WIND` (5) as strong and anything above zero as weak, so exactly 5 counts as weak. The previous power is kept in `lastWindPower`. Closing the wind only zeroes `realWind`. `curWindPower` is still computed from the rolled force, and that needs a look wherever the UI shows it. `realWindWithBuff` scales `realWind` by `1 - windResistance`. I should check that `WindWithRotation` goes through the buffed value, and that `windResistance` stays between 0 and 1.

Tests should pin several things. The same seed should give the same wind sequence. A `WindRate` of 0 should always give zero wind. The magnitude should stay within min to max inclusive. The magnitude thresholds at 0 and 5 should hold. Closing the wind should give zero. Full resistance should cancel the wind, and `Init` should clear a closed state.